The Convert method wraps its null check in a try/catch that can never catch anything, and the comment below it explains the parameter cast by pointing at that try block. The method should do the same null check without the misleading wrapper, so readers aren't confused.

Right now Convert puts `if (value == null) return null;` inside a try block, and the catch also returns null. A reference comparison against null cannot throw, so the catch is dead code. It also suggests some error handling that isn't really there. The comment on the `(string)parameter` cast explains the throw by saying the try block covers only the null check. That wording only makes sense while the wrapper exists. I'll drop the try/catch and keep the plain null check with its early return. The behaviour is the same: null in, null out.

I'm not widening the try to cover the cast. A non-string parameter still throws, and I'm keeping that contract as it is. The comment just loses its reference to the try block. A test should check that a null value returns null, and that a non-string parameter still throws on the cast.